The ReqPro7 interop declarations mark hidden members and class-interface settings with bare numeric casts, such as TypeLibFunc((short) 64), TypeLibType((short) 16) and ClassInterface((short) 0). Nobody reading Application___v0 or the coclasses can tell what those numbers mean without looking them up, and some doc comments spell out hex values to compensate. I want these attributes to state their meaning by name, consistently across the interop files, while the COM behaviour stays exactly as it is: same flags, same DispIds, same member order, same marshalling.

Right now Application___v0 carries TypeLibType((short) 16) on the interface. Its hidden members, including WordUtility, RsLogin, ClassName, ClassVersion, ClassDescription, ClassID, GUI, Flags (getter and setter), get_ReqProGUIApplication, set_ReqProGUIApplication, Credits and CreditsSpoken, carry TypeLibFunc((short) 64). AttrClass and AttrValueClass use ClassInterface((short) 0). These all compile and work, but the numbers hide their intent. In the framework's enums, 16 is TypeLibTypeFlags.FHidden, 64 is TypeLibFuncFlags.FHidden, and 0 is ClassInterfaceType.None. Every one of these attribute types also has a constructor that takes the enum, so the named form is directly available.

The problem is readability, and keeping it up. A reader has to know the type-library flag tables to see that a getter is hidden from browsing but still callable. The related interfaces show the cost. Document___v0 and Documents___v0 have doc comments that explain "TypeLibFunc 0x40" by hand, and those comments only exist because the attribute does not say what it means. With the enum names, FHidden and None explain themselves. Those comments can then just talk about FHidden without quoting a hex value.

I am going with the enum-typed constructors. Keeping the numbers and adding a comment on each line would repeat the same note dozens of times. Defining local constants would add names that duplicate what the framework already provides. The replacement has to be exactly one-to-one: 16 becomes TypeLibTypeFlags.FHidden, 64 becomes TypeLibFuncFlags.FHidden, and 0 becomes ClassInterfaceType.None. Each attribute's Value property ends up the same either way, so the runtime's view of the type library does not change. I also need to make sure I don't mix up the two FHidden values. The type-level flag is 0x10 and the function-level flag is 0x40. A slip there would fail to compile rather than silently change the flag.

The edge cases are in the attributes where the flag shares a bracket with other attributes. The Flags property has both a getter and a setter marked hidden. The setter has [param: In] ahead of its attribute list. On several getters, TypeLibFunc sits between DispId and MethodImpl, and the order differs from file to file. I only swap the argument. I leave DispIds, attribute order, MarshalAs settings and member order alone, because the vtable slot order and dispatch IDs are what make the calls land on the right native method. The namespace System.Runtime.InteropServices is already needed for MarshalAs and DispId, so the enum names should resolve without new usings.

This file is one of many in the namespace that use the same pattern. Document___v0, View and Documents___v0 change the same way, including the GetEnumerator member at DispId -4. Other interface and coclass files probably still contain (short) casts on TypeLibType, TypeLibFunc or ClassInterface and need a pass. If any use values other than the hidden flag or zero, such as combined flags, they would need the matching enum members combined with a bitwise or. I would check each of those rather than assume it is just FHidden.

A test should load these types through reflection. For every member that previously carried the numeric attributes, it should assert that TypeLibFuncAttribute.Value is still 64 and that TypeLibTypeAttribute.Value on Application___v0 is still 16. For AttrClass and AttrValueClass, it should assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None. It is also worth pinning the DispIds and the declared member order of Application___v0, so the edit cannot shift a vtable slot without the test failing.